The objectives tab class on the player tablet does not build. Its static constructor and its property and method wrappers rely on cached handles for the class's native fields and methods, but nothing in the class declares where those handles are kept. The same gap affects the notes tab, the tablet itself, the objective UI group and several audio components. The project needs to compile again, and each handle should be looked up once per type and then stay fixed, so the tablet UI can read its fields and call its methods.

This partial class, PlayerObjectiveTabletObjectivesTab, has a static constructor whose comment says it runs once before the type is first used. It resolves the native class and caches every field and method handle that the members read. The members use names such as NativeFieldInfoPtr_controller, NativeFieldInfoPtr_selectedObjectiveIndex and NativeMethodInfoPtr_SelectObjective_Public_Void_ObjectiveTabUIObject_0. No storage for those names is declared in the class, so every reference to them fails to compile. The same problem shows up in the notes tab, PlayerObjectiveTablet and its nested _SetActiveCoroutine_d__15 enumerator, ObjectiveTabUIObjectGroup, and the audio handlers.

The fix I am choosing is one private static readonly IntPtr per handle, declared at the top of the class. These values belong to the type, not to any instance. They are set once, probably inside the static constructor, and never change after that. Marking them readonly lets the compiler reject any write outside the static constructor, which holds the "resolve once" rule in place. I could instead look up each handle inside every accessor, but that repeats the native lookup on each call and ignores the caching the constructor already does. Putting the declarations in a separate partial file would also work, but keeping them next to the constructor makes it easier to check the two against each other.

The main risk is spelling. Each declared name has to match exactly what the static constructor assigns and what the wrappers read. That covers eleven fields, from objectiveTabUIGroupPrefab to selectedObjectiveIndex, and twelve methods, including Init, the listeners, GetProgressString and the constructor. One missed or extra character fails the build, and an unused declaration would probably stay IntPtr.Zero without anyone noticing. The static constructor still needs a look to confirm it assigns every one of them.

Every sibling class listed above needs the same set of declarations at the same time, or the build still fails. To test, the project should compile. Touching the type should run the static constructor without an exception, and reading a field such as selectedObjectiveIndex on a live tab should return the native value.